When an existing dictionary entry is edited, the duplicate-name check never fires, so two entries of the same type can end up with the same name. Soft-deleted entries should also stop counting as duplicates. Editing should reject a name already used by another live entry of that type.

In the update branch, the code queries `B_Dictionary.GetList` for rows with the same Name and DType but a different Id, which is the right idea. The follow-up check, though, compares `dt.Rows[0]["Name"]` against itself with `!=`. That can never be true, so "同类型的字典名称不能重复！" is never set on edit. The query also ignores the ISDELETE flag, so a soft-deleted row could count as a conflict if the message worked.

I'll add `ISNULL(ISDELETE,0)=0` so NULL is treated as not deleted. I'll make the second comparison look at the row's Id against `M_Dictionary.Id`, which mirrors the SQL filter. The insert branch probably needs the same ISDELETE filter, but that still needs a look. Tests should cover: renaming to a live sibling's name is rejected, renaming to a soft-deleted sibling's name is allowed, and saving an entry unchanged passes.